The description-loading code for items, magic and armour is hard to follow because the locals that drive it have cryptic names: the carriage-return count is called `ret`, and the remaining and used space are `rn` and `rn2`. The weapon and accessory editors already spell out the same arithmetic with different names, so the tabs read as if they do different things. Rename these locals so each says what it holds, in the same terms across all equipment tabs. Behaviour must not change: the description text, the "used/total" counter and the red highlight stay exactly as they are now.

In this file, the item, magic and armour setup each rebuild the description the same way. They count every '\r' in the raw `desc` array into `ret`. They copy `descLen + ret` characters into a StringBuilder and put the result in the description text box. Then `rn` is maxLen - 1 minus the text length plus `ret`, and `rn2` is maxLen - 1 minus `rn`. The label shows `rn2` over maxLen - 1 and turns LightCoral when `rn` is negative. The arithmetic itself works. The problem is that `rn` and `rn2` say nothing, and `ret` reads like a return value instead of a count of line breaks.

`rn` is the room that is still free, counting carriage returns as costing nothing. `rn2` is the room that is used, which works out to text length minus the '\r' count. So I'm naming them `spaceLeft` and `spaceUsed`, and `ret` becomes `newLines`. I'm also picking these names for the weapon and accessory code, which currently uses `newLineCount`, `used` and `space`. That matters because over there `used` actually holds the free space and `space` holds the used amount, which is the reverse of what the names say. Fixing only this file would leave two different sets of terms for identical logic.

I thought about going further and pulling the duplicated count-copy-measure block into one shared helper, since the same dozen lines appear for each equipment kind. I'm keeping this to a rename for now. Each copy writes to its own text box and label, and the per-type records are probably separate objects, so a helper would need a common shape for `desc`, `descLen` and `maxLen` that I'd have to check first. A pure rename is easy to review and can't change behaviour.

The edge cases stay exactly as they are, and I have to make sure the rename doesn't hide that. The '\r' count runs over the whole `desc` buffer, not just the first `descLen + newLines` characters. So a stray '\r' past the counted length still widens the copy, and `descLen + newLines` must not exceed `desc.Length`. The condition is still a strict `spaceLeft < 0`, so text that fills exactly maxLen - 1 is not highlighted. The comments must keep their worked example: maxLen 50, 12 characters and 2 returns give 39 left and "10/49". I'll only swap the names inside the comments.

Besides this file, the weapon and accessory setup gets the same names. A few small cleanups go with it: appending the char directly instead of wrapping it in a one-element array, and dropping a redundant int cast on `equip` when setting the combo box index. Nearby, the misspelled `UpateFromNameChange` becomes `UpdateFromNameChange` at its definition and at both callers. I'll search for any other caller I might miss. The bounds check also loses its double cast through long, now comparing via a direct ulong cast. That needs no extra look for negative bounds, since a negative int cast straight to ulong sign-extends to the same value as going through long. I should confirm no `ret`, `rn` or `rn2` is left in any of the three methods, so the build doesn't bind to some outer symbol.

A test should pin the output, not the names. For each of items, magic and armour, load a record whose description contains two '\r' and check that the text box holds `descLen + 2` characters. The label should read text length minus 2 over maxLen - 1. Then use a description one character over the limit to check that the back colour flips to LightCoral, and one exactly at the limit to check it stays SystemColors.Control.